When the timer runs out during the arrow-key menu, it returns whatever option is highlighted at that moment. Callers can then act on it as if the player had chosen it. A timeout should count as no choice at all, so nothing happens unless the player actually presses Enter.

Today `Menu` returns `selectedIndex` on every exit. On a timeout that is just the current highlight, so the doc comment warns callers to check the deadline again and not treat the value as confirmed. Any caller that skips that check acts on an option the player never chose. The loop already tracks whether Enter was pressed in `selected`, so the return can depend on it: the index when `selected` is true, and -1 otherwise. I prefer this to adding deadline checks at every call site. A sentinel outside 0 to `menuOptions.Length - 1` matches no option, so callers that dispatch on the index probably fall through without acting.

I rewrite the summary to match. Callers that index into arrays with the result would break on -1, so each call site still needs a look. Tests should cover two cases: a timeout with a non-zero highlight returns -1, and Enter on any option returns that option's index.